In the AST walker, the branches that resolve a generic type or a base type from a TypeDefinition handle store the result in a local called `typeReference`, even though it holds a type definition. This is misleading next to the real TypeReference branches, and readers mix them up. The names should say what the values are, with behaviour unchanged.

In both places the walker checks the handle kind. The TypeReference branch puts a reference into `typeReference`. The TypeDefinition branch casts to TypeDefinitionHandle, calls `currentMetadataReader.GetTypeDefinition`, and then stores the result in a local also named `typeReference`. Each is passed to `FindOrCreateType`, which probably has separate overloads for references and definitions. Because the two sibling branches share the same name but hold different metadata kinds, a reader can easily assume the wrong overload is being called.

The fix is just renaming locals. I'll use `typeDefinition` in the generic-type branch and `baseTypeDefinition` in the base-class branch so the base-class name matches the `superClass` context around it. Each local lives inside its own else-if block, so the rename does not collide with anything and does not change which overload is picked. No other code depends on these locals. Nothing needs a new test. Existing tests on generic and base-type resolution should still pass as they are, and that is the check that this stays a pure rename.